The client types for two EOService data contracts are missing fields that the service provides. The contract with Content and Senders has no creation time, and the contract keyed by SkuID has no description. Because of this, the client cannot show when a message was created or what an item is, even though the service may already send both values. Each contract should expose these values as ordinary bindable properties, just like its existing members.

Both classes implement ExtensionData and raise PropertyChanged from every setter. Each member uses a private backing field and a public property marked with DataMemberAttribute and no explicit Order. When the service sends a member the class does not declare, the serializer most likely puts it into ExtensionData, where the UI cannot bind to it. The data is not lost, but it cannot be used. I could read the values out of ExtensionData instead, but that object is opaque and awkward to query. Declaring the members keeps these two classes consistent with the rest of their members. Another contract in the same namespace is also gaining an Images array, so this looks like a broader refresh of the contracts.

I will add Createtime as a System.DateTime between Content and Senders, and Description as a string before SkuID. This keeps the existing alphabetical layout, which probably also matches the serializer's default order when no Order is given. Data member names are matched case-sensitively, so the spelling has to be exactly "Createtime", not "CreateTime". The name passed to RaisePropertyChanged must match the property name, or bindings will not update. DateTime is a value type, so a payload without it yields DateTime.MinValue rather than null, and any display code should expect that. A test should deserialize a payload that carries both members and check they populate. It should check that each setter raises PropertyChanged with the right name. It should also check that a payload missing them still deserializes.